The action that sets up a trigger volume still hands the add-trigger-volume event a separate enter requirement and exit requirement next to the enter and exit delegates. It also treats those delegates as plain action delegates, even though they act on the entity that enters or exits. The trigger volume setup should work with the event's simpler shape: name, radius, height constraints, the two entity-aware delegates and the trigger-once flag. Enter and exit behaviour must stay separately configurable, and the action should still report success.

Right now the action takes two `TriggerVolumeEntitiesModifiedRequirementDelegate` instances from the `DelegatePoolService`. It initializes one with `OnTriggerVolumeEntered` and the other with `OnTriggerVolumeExited`, and stores both as `IActionDelegate<Core.Entities.Entity<Sim>>`. It also reads `OnTriggerVolumeEnteredRequirement` and `OnTriggerVolumeExitedRequirement` from the trigger volume and passes them as extra arguments to `AddTriggerVolumeEvent.GetEvent`. That posts requirement data alongside delegates that probably check their own requirement, given the delegate's name. The delegate's `Initialize(Entity<Sim>, ActionProviderBase, IEventBroadcaster)` returns the concrete delegate type. That lets me store it as the parameterized interface the event now expects.

I'll type both locals as `IParameterizedActionDelegate<Core.Entities.Entity<Sim>>`, drop the two requirement locals, and pass only `TriggerOnce` after the exit delegate. I won't keep the requirement arguments and pass null for them. That would leave a dead path in the event and hide whether requirements are honoured at all. The comment about reserving two delegates still holds, because enter and exit each keep their own action. Passing `dependencies.EntityProcess` as the broadcaster probably needs it to be an `IEventBroadcaster`. The compiler will confirm that.

Other callers of `AddTriggerVolumeEvent.GetEvent` still need a look so they match the new argument list. The same goes for any code that reads the requirement fields off the event. A test should pin down that entering fires only the entered action and exiting fires only the exited action, each given the entity concerned. It should also check that `TriggerOnce` still limits firing, and that the action returns `ActionResult.Success`.